In the numeric parsing code, the output variable that receives the parsed unit string in the two ParseUnits calls has an unclear name, "odd_units". It should be given a plain name that says what it holds, so readers aren't left wondering what is "odd" about the units.

Two near-identical blocks, one handling an int value and one a double, parse an optional suffix from match.Groups[2]. They call unitsHandler.ParseUnits with m_adapterServiceProvider and get back an SiPrefix and a unit string. They then scale the value by ten to the power of prefix.Value. The int path also floors the result. The unit string goes into a local called odd_units, and nothing after the call reads it. The name hints at something special about these units, but the code gives no such meaning, and that misleads anyone reading it.

I'm renaming the local to "units" in both blocks so they stay consistent. Behaviour does not change: the same arguments go in the same order, the flags stay true, true, and the scaling is untouched. Each variable is scoped to its own if-block, so the two new names can't collide with each other. It could shadow a field or clash with an outer local of the same name, so I should check the enclosing method. Existing tests of prefix scaling should pass unchanged, and no new test is needed.